Two game tests check too little. The logo-skip test never confirms that swiping actually starts loading, and the side-painting test can pass while a side stays unpainted, because its filler colour may match another palette colour. Both tests should catch these failures.

In LogoSkipsOnTouchAndLoadsTheGameOnce, the test sends "swipe 0 0 0 0" through Host.Run and ignores what comes back. It only checks the animator's "skip" bool and then waits for the scene to leave "Logo". I want it to also assert that the command output contains "Loading: ", so the test proves the touch kicked off loading. The rest of the test should stay as it is.

In the four-side loop, the filler colour `other` is the first entry of Game.colorList.color that differs from Game.characterColor. That is a real palette colour, so if a side is never painted, or is painted wrongly, nothing tells it apart. I'll use `default` Color instead, which is probably in no palette, so any leftover filler stands out. After the loop I'll assert that Sides contains the character colour and no longer contains `other`. The assertions on points, times and the audio clip stay the same.